In the mods catalog's browse mode, there is no way to put a mod into a build. Users have to switch into a build's edit mode first, and only then can they add the mod. I want an "Install…" action for browse mode. It should ask which build to use, run the same compatibility check that build mode runs, and record the mod in the chosen build. The catalog should stay where the user was. If there are no builds yet, or the chosen build refuses the mod, the user needs a clear message.

Separately, this page's calls to shared services have to match their current signatures and parameter names.

Right now a mod only reaches a build through the build-mode path. That path depends on `EditTarget`, using `_buildMods.CheckAsync` and `_buildMods.AddAsync` against the build being edited. Browse mode has no target, so a user who finds a mod has to leave the catalog, open a build, and search again. I'll add a browse-mode install routine that supplies a target by asking for one and then reuses the build-mode check and write exactly. The catalog state is never touched, so the list stays put.

For choosing the target, I'll use the shared `_dialogs.ShowAsync` with a `DialogRequest` whose options are the profiles from `_instances.GetProfilesAsync`. Each option's id is `Instance.Id.ToString("D")`, its title is the build name, and its subtitle is the loader display plus the Minecraft version. The fourth argument is `BuildModsService.RefusalFor(profile.Instance)`. That argument probably makes builds that cannot take mods at all show up disabled with a reason, instead of failing after the user confirms. I'd rather do this than build a dedicated picker view: the dialog service already handles options, a confirm label and a default choice, as `PlayViewModel` uses it for deletion.

After the dialog closes, I match `choice.OptionId` back to a profile. I return silently if the user didn't confirm or no profile matches. If `_buildMods`, `_instances` or `_dialogs` is null, I also just return, since the page can exist without those services. An empty profile list gets a reported error pointing the user to «Сборки». That is better than opening a dialog with nothing to choose from.

The write path converts the result with the existing `ToEntry` and calls `CheckAsync`. A non-null refusal is reported as "не добавлен: …". Otherwise I call `AddAsync` and report success, noting that files download on the build's next launch and required dependencies come along. `HttpRequestException`, `TaskCanceledException`, `InvalidOperationException` and `IOException` go through `UserFacingError.Describe` instead of escaping an async command. The routine still has to be wired to a browse-mode "Install…" action. I need to check where the catalog tabs raise their install requests and route them here when there is no edit target.

Shared services have moved under this page, so its other call sites need updating too:
- `settings.LoadAsync` and `SaveAsync` now take a cancellation token, so the CurseForge-notice dismissal passes `CancellationToken.None`.
- `RemoveAsync` and `DetachGroupAsync` on `_buildMods` also take a token.
- The pinned-mod lookup builds `ModSearchRequest` with `MinecraftVersion: null` and `Loader: null` spelled out before `Sources`, probably because those parameters no longer have defaults.
- The detach confirmation's flag is now `isDanger` rather than `destructive`, matching `IsDanger` on `DialogRequest`.

A test should pin down five things:
- With no profiles, the error message appears and the dialog never opens.
- A cancelled dialog leads to no `CheckAsync` or `AddAsync` call.
- A refusal from `CheckAsync` is reported and `AddAsync` is skipped.
- On success, `AddAsync` receives the chosen profile rather than the first one, and the success text names that build.
- An `IOException` from `AddAsync` becomes an error report instead of an unhandled fault.

It is also worth asserting that each option's id round-trips through the "D" format to the right profile.